The scene text dump looks up each object's Camera twice: once to decide whether to list the object and again to add the " (camera)" tag. I want a single lookup per object, like the renderer and light already get, with the dump's output unchanged.

For each object, the loop stores the Renderer in `look` and the Light in `light`. It then calls `g.GetComponent<Camera>()` inline in the skip condition and calls it again before appending " (camera)". I will store it once in a `camera` local and use that in both places, which matches how the other two components are handled. I considered going further and also caching the Rigidbody. It is only used in the skip test, though, so a single inline call there is fine.

The skip condition will now test the camera before the Rigidbody. Each term is only a null check on a lookup that probably has no side effects, so the short-circuit order should not change which objects are skipped. A test should check three things. An object with only a Camera is still listed and tagged " (camera)". An object with only a Rigidbody is still listed, with no tag. An object with none of the four components is still left out.